The miniboss header comment says only that wavesPassed "stays after a death". That is vague. It does not say what else reads the count, or when the count is cleared. Someone reading it could wonder whether the count leaks into the next run. The comment should state the count's full lifetime accurately.

Right now the comment says wavesPassed stays after a death for the round-over screen, the death marker and the minigame reward. It never says who clears it. The tests added alongside rely on the count outlasting the fight. In the normal run, wavesPassed reads 3 after InGame resumes. After a death, the marker reads "1 Wave" and the reward panel shows Count: 1. So the comment should say that the count outlasts the fight. It should also name where it is reset: ResetValues, called at a run's start, and from GameOverFinished once the round-over screen is up.

I am keeping this to the comment and not touching the reset logic. The behaviour is what the tests pin down. I still need to confirm in the other files that ResetValues is really called from both of those places. Otherwise the comment would be wrong.